The analysis-job creation wizard refers to the "copy an existing processing definition" and "use an existing processing definition" flows by different names in different places: the proc-def view says Copy and Use, while the creation context says RunFromExistingProcDef and CopyAndModifyExistingProcDef. These should share one consistent pair of names everywhere so the code agrees and the flows are easy to follow, with no change in behaviour.

In this view the constructor asserts that the step context's LajFlowType is either Copy or Use. ActionName returns "Use" for the use flow and falls back to "Copy". The phase-model reuse prompt runs only when procDef.AllowsReUseOfTrainingModel holds and the flow is Copy. The creation context expresses the same two flows under the longer names, in its step-group enabling, the SetSelectedExistingProcDef switch, the guard in CreateProcDefStacklessIfAbsent, and the save-before-build check. Two vocabularies for one concept is the problem. I am settling on CopyExisting and UseExisting because they read naturally next to CreateNew and fit both the short and the long forms.

This is purely a rename on LaunchAlysJobFlowType. Every comparison keeps its meaning. ActionName still yields "Use" or "Copy", and the prompt still fires only in the copy flow. The enum declaration and any other references, such as wherever the flow type is first chosen or persisted, probably need the same update, and I still need to check them. A test should confirm three things: ActionName returns "Use" only for UseExisting, the assertion accepts both existing-proc-def flows, and the phase-model prompt appears only for CopyExisting.